Registering devices with Microsoft Universal Print through 002's MupRegisterController, which 007's applymup calls, has no result codes of its own in the shared CallbackResult enum. Callers need distinct codes for each registration failure so they can report what went wrong to the user.

The CallbackResult enum in Umbrella.Common.Data.Result currently ends with the generic codes such as UmbrellaCertificateRequired, UmbrellaRequestFailed and WebPageUnavailable. The MUP registration code already wants to return things like MupRegister_DeviceAuthError, MupRegister_NcpUsOpenPortError and MupRegister_Failed, and older names such as Err_Communication and Err_Deploy_AccountError are being mapped onto existing members like ConnectionError and AdminAccountLocked. I add the members the registration flow needs: source file path and encryption errors, the NcpUs open-port and approve errors, the "already exist" variants, device authentication error, and a general failure. They go in as one block starting at 1600, because these values probably cross a process or persistence boundary, and an explicit base keeps them apart from the existing implicit values.

The callers still need to be checked against these names, including the misspelled MupRegister_SourceFileEnctyptError, since fixing the spelling later would break them. A test should pin down that MupRegister_SourceFilePathError is 1600, that the members after it count up in order, and that no value collides with an existing member.